Several rule tests for daily challenges and daily items claim more than their job descriptions (J28, J32) promise, so they can fail for reasons unrelated to the rule they name. The daily challenge test demands per-id properties and 35 distinct type/value pairs, while J28 only says the ids 0..34 cover every type and that -1 picks an unlocked id. The daily item test also mixes in IAP product activation, which is a separate concern. Each test should pin down only its own rule, so that a failure points straight at the rule that broke.

DailyChallengeIdsAndModifier builds a challenge for every id from 0 to 34 through PlayerData.generateDailyChallenge(i, 1). It then asserts a lot: each challenge's ID equals its index, MaxValue is positive, CurrentValue is zero, Status is Uncompleted, and all 35 type/MaxValue pairs are distinct. Only after that does it reach the claims J28 makes: every DailyChallengeType appears among the ids, id 24 is MapLevel, id 25 is CharacterID, and -1 picks an unlocked id. The distinctness check and the per-id field checks describe how the generator is built today, not the rule. A harmless retuning of challenge values could break them.

I want the test to match its comment. I keep the list of 35 challenges and the check that all enum values appear, plus the specific ids and the -1 behaviour that follow. I drop the loop and the distinct-pairs count, and reword the comment to say that the ids give all types between them rather than that each id builds its own challenge. I could instead loosen the distinctness check, but any version of it still tests something J28 does not state.

DailyItemWindowsAndProductsOnLoad has a similar problem. Besides the daily item windows, it activates the "character_vexa" product before writing, clears every product's IsActivated before reading, and expects the product to come back activated and to unlock character 2 over an expired daily item. That tests how products are restored and how they interact with daily items. It also needs extra cleanup in the finally block to reset IsActivated on every product. I remove the product setup, the product assertion and that cleanup. I also remove the Character 2 entry from the second daily item, so that item carries only Level 4 and Muncher 1. The comment loses the sentence about activated products. The test name still mentions products; I leave it for now, though it reads a little off.

The edge case to watch is the expected status string after the read. Nothing unlocks the third character any more, so it keeps the locked state it was written with, and the expectation becomes "UULU UB UULBB" instead of "UUUU UB UULBB". The rest stays as it is. Character 3 unlocks because the one-day window that starts and ends today includes both ends. Level 4 and Muncher 1 relock because their window lies outside today. SelectedCharacter stays 3, and SelectedMuncher and SelectedLevel fall back to 0. Whether product restore at load is still pinned somewhere else needs a look before I treat its loss here as final.

The same tidying runs through the screen and run tests. The save-and-reload check leaves the game-over count test, which now cites J1 and J2. The no-DNA case moves into the pit-fall test, and the spikes case becomes its own fact with a position and animation check. None of that changes this file beyond the pattern it follows: one test per job, asserting what the job says.

After the change, the daily challenge test should fix full type coverage, the two named ids and the unlocked pick for -1. The daily item test should fix window inclusion at both ends, relocking outside the window, and falling back to 0 for a selection that is no longer owned. Both should restore global state exactly as they found it.